When prices of a product in a group are updated, its group members should be changed only in the price lists being written for that product. Today a member carries its components for every list, so lists that were never part of the update can be touched.

For each group member, ClsProductoGrupo loads the member with miembro.Cargar, which brings in the member's producto_calculo rows for every list. It then copies over the components whose type is in tipos, looking up the member's matching row by type and probably by list. The product itself reaches this point holding only the components of the lists being written. The member, though, still holds all of its lists. Whatever later saves or recalculates the member's lstProductoCalculo probably acts on lists outside the update; I still need to check that code.

I'll take the distinct lista_precio_id values from producto.lstProductoCalculo and narrow the member's list to them with FindAll, right after it loads. That makes the member match the product. I'd rather do this than filter inside the loop, because the loop only reaches the copied types, while the extra lists would still be saved. One edge case: if the product carries no components, the member ends up with none. A test should update one product over a set of lists and check that a member's other lists keep their importe and gain no history.